The test scene's task panel does not match the game's. The Mission tab has no Label object under its selector, and the Mission detail area ("Selecter", which holds the detail text) starts visible. Task dialog tab and help tests need this start state to check what players see.

The Scene builder creates the task panel by path. It adds TaskPannel, the Mission highlight, the Mission DetailText under Selector/Mission/Selecter, and the DailyTask highlight (inactive) and detail text. Nothing creates Selector/Mission/Label. Code that looks up that label, probably the mission tab handler, would find nothing. Selecter is only made as the parent of DetailText, so it stays active. That starting state probably differs from the real scene, where the detail area opens only when asked.

I'll add the Label path plainly. For Selecter, I can't pass the inactive flag when Add<Text> creates it as an intermediate parent. So after DetailText exists, I'll look it up in `made` and call SetActive(false). Adding the Selecter path with false before DetailText might also work, but I'd still need to check whether Add leaves an existing object's state alone. The MenuTests task dialog test should pin this down: open the task dialog, switch between the Mission and DailyTask tabs, and check that the label is found and the detail area is hidden until it should show.